On Mono, progress updates raised by the presentation converter SDK during a conversion don't reach this window. They get marshalled to whichever control owns the first window thread, so this form's progress display doesn't update. Progress from the conversion should show in this window.

Right now the form calls _objPresentationConverter.Convert(OutputFileName) with whatever SynchronizationContext is current on the UI thread. Under Mono that's the WindowsFormsSynchronizationContext, and its Post probably routes callbacks through a control belonging to the first window thread, not this form. The SDK probably captures SynchronizationContext.Current and posts its progress callbacks to it, so those callbacks land in the wrong place.

I'll install a small SynchronizationContext subclass just for the duration of Convert. Its Post calls BeginInvoke on this form, and a finally block restores the previous context even if Convert throws. I'm only overriding Post, since that's the path progress is assumed to use; Send keeps the base behaviour. Setting the context around just this call is narrower than replacing it for the whole thread, and it leaves other windows alone. A test should check that progress reaches this form under Mono and that SynchronizationContext.Current is the original object again after Convert returns or throws.